When a joining player in Castles asks for a colour that is already taken, they always get green, even if green is taken too. Two players can end up the same colour. A player whose colour is taken should get a colour that no one is using yet.

Right now the code walks playerList and sets colorNotUsed to false if the requested newPlayerColor matches any player's color. If it is free, the player gets it. If not, newPlayer.color is set to Color.green with no check. So when two joiners both keep the first choice, green, the second one also ends up green. The log message calls this a "default color", which hides the clash.

I'll keep green as a fallback assignment. Then I'll loop over a fixed list of choices (green, yellow, black, grey), reuse the same membership test against playerList, and take the first one nobody holds. If all four are taken, the player still gets green, so that case is not fully solved. Taking the first free entry keeps the result predictable. I'm updating the log text and the comment to match. A test should join two peers with maxPlayers at 3 and assert the colours are yellow, green, black.